When a single list item is imported, the MakeInternalLinksRelative import setting is ignored. An ImportListItem action that asks for internal links to become relative still leaves absolute links, such as a full URL to the source site in an item's Body. Links are rewritten only if the same migration instance earlier ran a web import that set the flag. I want item imports to honour the setting in their own import settings, and I want a test that runs an export and an item import through the agent and checks that the link is rewritten.

In the migration class, OnImported reads a private makeInternalLinksRelative field. Only ImportToWeb assigns it. ImportToList sets importList before Run but never copies importSettings.MakeInternalLinksRelative. So a list or item import either skips link rewriting or inherits a stale value from an earlier web import. The fix is for ImportToList to assign the field from its own import settings. Making OnImported read the settings directly would be harder, because it only gets the SPImport sender. OnImported also opens a site and a web, and those have to be disposed even when OpenWeb or GetListItem throws. The target URL can point at a list folder rather than a web, so I open the nearest web rather than requiring an exact match. That handler work changes alongside this.

On the test side, the existing Action helper builds an ExportSettings or ImportSettings object that holds only FileLocation and BaseFileName. To pass MakeInternalLinksRelative I need a variant that takes arbitrary settings properties. I'll have the old helper forward to it with BaseFileName and the file name. The settings object is built with ListsAndColumnsTests.Properties, with FileLocation and the folder placed first, rather than hand-writing each property element. That keeps the old callers working unchanged.

The new test builds a team site with tasks, adds a "copy" subweb as the target, and puts an absolute link to the source's Tasks AllItems page in the first item's Body. It exports the Tasks list and imports the item into the subweb with MakeInternalLinksRelative set to true. It asserts that the run succeeds and that the imported Body reads "See /Lists/Tasks/AllItems.aspx". That pins down that the flag comes from the item import's own settings on a fresh run, not from state left by an earlier web import.